SoundManager picks sound clips by bare numbers: 21 for the pop-up sound and 0 for the slide sound that plays at half volume. Those numbers break silently if the SoundClipName order changes. Clip choices should be written so the intended sound is obvious from the code and stays correct when the list is reordered.

When the pop-up state is handled, the code calls PlaySFXClip(21, false, 1), and a comment explains that 21 is the PopUp entry of SoundClipName. In PlaySFXClip, the branch for clipIndex == 0 sets sfxAudioSource.volume to half of the saved "SFXVolume". Neither spot uses the enum, even though SoundClipName already exists. If an entry is added or moved, 21 and 0 point at the wrong clips, and nothing reports an error.

I'll cast the enum members instead: (int)SoundClipName.PopUp at the call and (int)SoundClipName.Slide in the comparison. I'm keeping the int parameter rather than changing PlaySFXClip to take the enum, so other callers need no edits. The part of the comment about the index is no longer needed. The note that a volume of 1 only means "not muted" still holds, so that stays. This rests on PopUp being 21 and Slide being 0 today, which I still need to confirm in the enum. A test should check that the pop-up path plays the PopUp clip and that only Slide gets half the saved SFX volume.